Several flows in GlobalModelManager misbehave. Sequence requests that queue callbacks fire the wrong callback: the most recently queued one runs while the oldest is discarded, so screens get the wrong sequence or never hear back. The "force clean update all" flow can throw when the project is not a ModelBackEndPlayer or has no associated models. In some branches it never fetches players, and when nothing needs updating the caller's completion callback never fires. Player data is also re-fetched even when it is already loaded. Fix these so callers reliably get their results, in the order they asked.

The sequence-loading code keeps a queue of callbacks, _callbackSequence. At every completion point it calls _callbackSequence.Last().Invoke(...) and then Dequeue(). Last() returns the tail of a Queue, which is the newest entry, while Dequeue() removes the head, which is the oldest. With one pending callback the two agree. With two or more, the newest caller gets the result and the oldest caller is dropped without ever being invoked. That mismatch fully explains the wrong-sequence and no-callback symptoms. The simple fix is to take the head and invoke it in one step, _callbackSequence.Dequeue().Invoke(...). This gives FIFO order and pairs each invocation with exactly one removal.

There are about six of these sites: the early return paths, the path that looks up the sequence from CurrentProjectAssociatedModel.sequences, the one after SetSequenceId, and the two post-load paths. The LanguageTextXmlFixer path stores the callback in callbackEndFix for later, so there I just assign the dequeued item. I'm not adding a helper, because each site already guards on null and a Count above zero, and a one-line change at each keeps the edit small.

In the force-update flow, the condition casts _project to ModelBackEndPlayer and calls associatedModels.Contains(",") before the IsNullOrEmpty check. A null associatedModels therefore throws. If _project is some other model type, the cast throws too. I'll reorder the condition: check the type with "is", then check for null or empty, then check Contains. A project that fails these checks falls through to the other branch instead of crashing.

Further down, GetPaginationInfoForCurrentUser(ReceivedPlayersToUpdateAll) only runs inside the branch that switches to Generate3D mode and opens the Players page. When that branch isn't taken, players are never fetched and the update silently stalls. I'll add an else branch that still fetches the pagination info, without changing the mode or opening the page. Similarly, in the part that handles the received players, the completion callback _callbackUpdateAll only fires inside the inner branch. I'll add an else that invokes it and then nulls it, so the caller always learns the update finished. Nulling it also prevents a double invocation if the flow re-enters. I still need to check how ForceCleanUpdateAllFunctionPart2 and ReceivedPlayersToUpdateAll chain together, to make sure no path now fires the callback twice.

Near the player callback, GetAllPlayerForCurrentUser() runs whenever _userId is non-empty, even if _players is already populated. That causes redundant fetches and probably overwrites state while consumers are reading it. I'll guard it with _players == null. This assumes _players is reset to null whenever the user changes or a refresh is needed. If some logout or user-switch path leaves stale players in place, this guard would hide new data, so that path needs a look.

Tests should queue two or three sequence callbacks with distinct markers and assert they are invoked in enqueue order, each exactly once, and that the queue ends empty. They should run ForceCleanUpdateAll with a null or non-ModelBackEndPlayer project and with empty associatedModels, and assert no exception. They should also assert that _callbackUpdateAll fires once in the no-work branch. Finally, a test should confirm that GetAllPlayerForCurrentUser is not called a second time when players are already loaded.